The About/version settings tab does not tell the view when its displayed product version changes, and it does not announce when the tab is activated or deactivated. The version text can stay stale after a fresh query. Observers of tab activation also miss the switch. Both should be notified reliably.

In this view model the `VersionInfo` setter goes through `SetProperty`, but `Productversion` is probably computed from `versionInfo`, so bindings to it never hear about a new query result. The `IsActive` setter assigns `_IsActive` and raises nothing. The change event that subscribers listen on is never fired from here, unlike what the other settings tabs are being made to do. Activation still triggers a refetch, and deactivation keeps the last `VersionInfo`.

I raise `Productversion` directly from the `VersionInfo` setter. That keeps the dependency in one place instead of raising it at every spot that assigns the info. For `IsActive` I use `SetProperty` and fire `IsActiveChanged` only when the value actually changes, so repeated `true` assignments do not announce anything. Logging still runs on every assignment, and the refetch on every assignment of `true`. A test should set `IsActive = true` against an unreachable server. It should assert the error text in `Productversion`, that a `Productversion` change was raised, and that `IsActiveChanged` fired.